When the archiver's configuration file is edited while Word (or Excel) is open, the ribbon's send-to button does not follow the new settings. It stays as it was at startup until the application restarts. The ribbon should pick up a changed configuration, such as a disabled plugin or new profiles, as soon as the file is saved. The ribbon must also keep building cleanly alongside the reworked Word add-in.

At startup the ribbon calls `SyncConfiguration.GetCurrent(true, true)` to set the send-to button and attaches a `FileSystemWatcher` to the configuration file. The Changed handler, though, calls `GetCurrent(false, true)`. I read the first argument as the flag that makes `GetCurrent` reload rather than return what it already holds. That would explain the bug: the watcher fires, but the handler probably gets back the old configuration, so `ToggleSendToButton` sees nothing new. I want to confirm that meaning in `GetCurrent` before relying on it. I'll pass `true` there, the same as the initial load. The Excel ribbon has the same handler and gets the same fix. One save can raise several Changed events on a watcher thread, so the reload may run more than once; each run should just re-read the file and set the button the same way.

The other part is naming. The ribbon refers to `Configuration.AppSettings` and `Configuration.configurationPath` unqualified. With `PluginArchiver.Configuration` now in play as a namespace next to the `Configuration` class, those references can resolve ambiguously. I'll fully qualify them as `PluginArchiver.Configuration.Configuration`, which is clearer than an alias. A test should load the add-in with a configuration, rewrite the file (for example so the plugin is disabled), and check that the button state follows without a restart, for both Word and Excel.